The equipment scroll view opts out of the scroll helper's masking when it adds list items. Those items are probably not clipped to the view the way other lists are. They should be added with the helper's default handling in both population paths, so the equipment list looks and behaves consistently.

Two coroutines in Equip_ScrollView build the list. One wires each item's EX2D_Button to icon_tapped_event and spreads instantiation across frames after the first 22 items. The other sets onPressed directly and yields once i is greater than 20. Both hand each item to scrollView.Helper.AddItem with useMask:false, so this list alone skips whatever masking the helper applies. Items scrolled outside the visible area are probably left unclipped.

I could pass useMask:true explicitly. I would rather drop the named argument and let AddItem use its default. That keeps these calls in line with the helper and still works if the parameter changes or goes away. I still need to check that the default really enables masking and that no other caller depends on the opt-out. The frame-spreading yields stay as they are, since masking is set per item. A test should fill both paths with more items than fit, scroll, and check that items outside the viewport are clipped and that taps still reach the right delegate.